The register-type handling in the budget entry screen is hard to read and risky to change. The code compares the register-type combo value against bare 1 and 2 across several files, and SetBudgetAmountFormat tracks its colouring state in flags called so1, so2 and so3 and footer strings called sum1 and sum2. A reader can't tell which type is the amount entry and which is the margin entry, or which flag drives which red highlight. I want these comparisons and names to say what they mean, with screen behaviour left exactly as it is today.

SetBudgetAmountFormat starts with three flags set to true. It reads the monthly footer at column 1 and the expense footer at column 2 as strings. If the monthly footer isn't empty and the budget amount has a value that differs from it, the function clears the first and second flags. If the register type isn't 2 (or is null) and the expense footer isn't empty, the same comparison against that footer clears the first and third flags. The first flag then colours whichever budget cell is in use, BeforeBudgetAmount or BudgetAmount depending on IsUseBeforeBudget. The other two colour their own footers red. The existing comment has to explain all of this because the names say nothing.

The same problem runs through the screen. The default-margin fill, the CalcGrossMarginFromAmount branch, the view-type switch, cell movement rules, monthly budget resets and control enabling all test (int?)cboRegisterType.Value against 1 or 2. Nothing says that 1 means amount entry and 2 means margin entry, except comments in the code around them. I'll compare against RegisterTypeItem.Amount and RegisterTypeItem.Margin instead. Several sites use these values as switch case labels, so they have to be compile-time int constants. A static readonly field or an enum would not work there without extra casts. Rewriting the switches as if-chains would be more churn than the task calls for.

In this file I rename so1 to budgetMatchesTotals, so2 to monthlyTotalMatches and so3 to expenseTotalMatches. I rename sum1 and sum2 to monthlyTotalText and expenseTotalText, so the reader sees they are still the unparsed footer values. The comment that spells out the flags gets reworded to use the new names. I'm deliberately not restructuring the logic. There are two redundant checks: `budget.BudgetAmount == null` inside blocks already guarded by a non-null check, and `cboRegisterType.Value == null` next to a lifted inequality that is already true for null. Both look removable, but this is meant to be a rename-only change with no behaviour shift, so I leave them. The default-margin block and the CalcBudget branch change only in the constant they compare against.

Edge cases all depend on the lifted comparison staying the same. A null register type must still fail the equality tests against Amount and Margin. It must still pass the "not Margin" test, so the expense footer is still checked when nothing is selected. The (int?) cast on a boxed combo value is unchanged. The constants only need to be int, not int?, for that to hold.

Other files need the same substitution. These include the view-type switch and cell-navigation code, the monthly/expense aggregation that clears or resets BudgetAmount for the amount type, and the enabling code that locks rdoViewType for the margin type. I'll also rename some opaque locals there, such as edt to monthStartDate, y to monthCount and row to control. I'll trim stale comments about earlier speed-up work and an outdated cell-index explanation. Any remaining bare 1/2 comparisons on cboRegisterType elsewhere in the project still need a search before I'm done.

A test should pin down the colouring outcomes for each register type. With the margin type, a mismatched expense footer must leave the expense footer and budget cell uncoloured. With the amount type or none, the same mismatch must turn both red. An empty footer must skip its comparison. It should also confirm that the default gross margin is written only for the margin type, and that the amount type still derives the margin from the amounts.